Decompressing data with this helper yields output that can come out short: the last decompressed bytes never reach the destination stream, so the reported length and content are wrong. Decompression should produce the complete data, with the destination stream still open and usable afterwards.

Right now the method wraps sDest in an Ionic.Zlib.ZlibStream in Decompress mode and copies sSource into it in 8192-byte chunks. The wrapper is never flushed, closed or disposed. The method then reads sDest.Length. A ZlibStream probably holds inflated data in its own buffer until it is finished. If so, whatever it holds at the end never reaches sDest. The length and the content that follow both reflect a truncated result.

Calling Close or Dispose with the default constructor would also close sDest. The sDest.Length read right after would then fail, so I can't just dispose it. Instead I wrap the ZlibStream in a using block and pass leaveOpen true. Disposal finishes the inflate and writes out the remaining bytes, while sDest stays open for the code after the loop.

A test should compress a known payload and decompress it through this method. It should check that the length and bytes match exactly and that sDest can still be read. It should cover a payload bigger than one buffer and also empty input. The matching compression path probably has the same missing finish and needs a look.